Locations of several quarantine types carry an options object: quarantine has ParkOptions, review has ReviewOptions and bridge has BridgeConfiguration. The location test only checks LocType and Comment, so it would not notice if that object were missing from the template or from the read-back location. Against the in-memory store, it probably is missing. Options held only by the current context are not found by queries. Every location should come back complete.

The location test loops over types 0, 7, 8, 6 and 9. For each one it fetches the template, posts it, reads it back and asserts LocType, then changes Comment and deletes the location. It never looks at the options member. In the in-memory store, LoadEntities selects only from GrantTable(schemaClass). An instance made by CreateTemporaryInstance is held only by its context, so a load issued while building or reading a location probably misses it, and the options object probably ends up null.

I fix this in the store rather than in the route. When the registration is a SellenorDBContext, LoadEntities also runs the selector over context.GetLoadedEntitiesBySchema(schemaClass). It skips any entity whose ObjectID is already in the table, so nothing comes back twice. To share the filtering, Select becomes a static method that takes the entity sequence to filter. CountInternal and DeleteInternal keep working on the table values only. Temporary instances are not stored, so counting or deleting them there would be wrong.

The test maps types to member names: 0 to ParkOptions, 8 to ReviewOptions and 6 to BridgeConfiguration. Types 7 and 9 have no entry, so they are skipped. For mapped types it asserts that the member is a JSON object on both the template and the read-back location. Because it uses the null-conditional operator, a missing member fails the assertion cleanly instead of throwing. The Dictionary needs the System.Collections.Generic import.